The Excel entity-update facade no longer lines up with the shared enum definitions it depends on. It still refers to operation types, row statuses, error numbers and data types by names that the rest of the solution has moved away from, so the project does not build together with the other projects. Please bring this facade in line with the current names so that it compiles again. Excel uploads should still create or update rows, skip rows that need no action, validate cell values by column type and report failures as before.

The facade runs the actual upload. It logs the start, looks up the running operation with `_operationFacade.LoadByTypeAndEntity(OperationType.ElreVexxcelEntityUpdate, ...)`, and then walks `data.EntitiesDataRows`. It creates a row when its status is `EntityDataStatus.Created` and otherwise updates it. It wraps failures in `CResourceException` with `ENumberError.General`. Before the loop it drops rows marked `EntityDataStatus.NoActionRequired`. Two switches over `EDataType` decide whether a column is textual and which `ValidatorData` check applies to a cell value. Each of these names belongs to an enum that the companion code now writes differently.

The handler facade now raises `ENumberError.UnknownError` where it used `UnExpected`. It starts the operation with `OperationType.UpdateEntitiesFromExcel`. The render and work-portal code now use `EDataType.VarChar`, `Float`, `Int`, `BigInt`, `None`, `Text` and similar names. So the shared definitions probably have a consolidated vocabulary, and I am following it rather than adding aliases. My mapping is Created to Create, NoActionRequired to None, General to UnknownError, the Unicode string types to NVarChar and NChar, and the integer family to Int, BigInt and SmallInt. I'd still confirm against the enum sources that no old name survives under a different meaning.

The operation type matters beyond compiling. The handler starts the operation with one type, and this facade loads it by type and entity. Both must use the same member, or the lookup may not find the operation that was just started. Before, the start used `UploadExcelEntity` and the load used `ElreVexxcelEntityUpdate`. Whether those ever pointed at the same value is unclear. Using `UpdateEntitiesFromExcel` on both sides keeps the pair consistent. The same holds for the row status: `typeOperation` and the create branch must both test `Create`, or the log label and the action could disagree.

The validation switch needs care because several old members collapse into one. Date and DateTime become just DateTime. Double and Float become Float, since the render code now uses Float where it used Double. Integer, LongInteger, Short and ShortInteger become Int, BigInt and SmallInt. String folds into the text group, with VarChar taking its place elsewhere. Keeping one case per old name would leave case labels the enum no longer has. If two old names now share a value, keeping both would also give duplicate labels. So I list each surviving member once, within the same validator group it had before. The `Chart` case is an unclear name, but it still sits with the integer checks and I leave it as it is. The text-type check in the other switch changes only its two Unicode members. Char, VarChar and Text stay, so which columns count as text does not change.

Other places that consume these enums, such as the log-status helpers and any code that sets `EntityDataStatus` when parsing the sheet, still need a look. The parser has to emit `Create` and `None`, not values that no longer exist. The `DefaultInterfaceImplementation` lifetime change on the handler is part of the same alignment, but it does not touch this file.

Tests should check several things. A row marked `Create` goes through `CreateEntity` and is logged as "Create". Any other status left after filtering takes the update path. `FilterDataForUpdate` removes exactly the `None` rows. The operation started by the handler is the one `LoadByTypeAndEntity` returns. Each `EDataType` value maps to the intended `ValidatorData` method: DateTime to IsDate, Float, Currency and Decimal to IsNumber, the integer types and Chart to IsInt, and the character types to IsString. Both catch paths should surface `ENumberError.UnknownError` with their existing messages.